The server's configuration form cannot read several of its data files. Clients, groups, users, the address-book grid and both interface cards' input lists stay empty or at their defaults after start-up. The address-book grid also cannot be written back to disk. These files are written field by field by StApp and the client program, so the server has to read that same layout. It must keep double quotes in text, and it must work out which inputs are normally-closed, because the card logic depends on that. Saving and then reloading the address book should give the same grid.

The form already has LoadConfig. It raises StartupFlag so that the grids' CellValueChanged handlers do not switch functions off while rows are filled. The clients, groups, users, inputs and address-book grids have no matching loaders, and the address-book save is missing. Its callers pass False, and I can find no other use of that argument, so I keep it as an unused parameter instead of changing the call sites.

All these files share one layout, the one StApp's SaveClients writes. Each grid starts with its row count, followed by every cell row by row in column order. Check-box cells are written as Booleans. Double quotes are swapped for Chr(129) because Write would otherwise lose them, and image columns have no field at all. So I write a single private reader keyed on column type rather than five near-copies matched to column names. Clients, groups, users and inputs keep the row count the form gives them and only skip the count in the file, as StApp's LoadClients does. The address book takes its row count from the file. The Inputs file holds two sections, one per card, each with its own count, so the reader takes a list of grids and reads them in turn.

A check-box cell counts as False when its field contains "FALSE" in any case or is empty, and True otherwise. Text fields get Chr(129) turned back into a double quote. Combo-box cells are a trap: a DataGridViewComboBoxCell only accepts a value that is in its column's Items. I only assign a value the column knows, so an unknown value leaves the cell as it was instead of breaking the load. A missing file does nothing. If a file is short or corrupt, Input throws partway through. The catch then closes the file and leaves whatever rows were already filled, which is the same silent behaviour as the neighbouring code.

For inputs I raise StartupFlag around the load for the same reason LoadConfig does, and restore its old value afterwards. I then rebuild InputsInt1_NO_NC_Mask and InputsInt2_NO_NC_Mask from the contact-type columns of rows 0 to 7. A position gets "1" when the row says NC and "0" otherwise. A trailing "0" fills position 9, which has no row. If this is a reload and not start-up, I ask both cards for their inputs again, just as a contact-type change in the grid does, so the new masks take effect.

The save writes LokalenGrid's row count and then every cell. Check boxes go out through CBool and everything else as a string with quotes replaced by Chr(129). That is exactly what the loader expects. Errors are swallowed and the file is closed at the end.

Tests should check a round trip with StApp. Its SaveClients writes a client with a quoted, non-ASCII description and a data port, and the server reads it back into its own ClientGrid. That grid's port column is named differently, which shows that matching is by column order. The tests should also write group, user and input files by hand. One of them needs a Chr(129)-quoted name, and contact types should be NC on inputs 2, 8 and 11. They should then check the cell values, the check boxes, that the image column is skipped, and both mask strings. A save-then-load of the address book should reproduce the grid.